The goods (Kala) business code still references namespaces and libraries the project is dropping, such as LorviTra.BLL.FinancialAccounting, and does not build cleanly without them. The special-property lookups for item groups and items must compile against the DataAccessLib entities without ambiguity and return the same results as before.

This file imports LorviTra.BLL.FinancialAccounting, but nothing in it seems to need that namespace, and the wider cleanup is removing stale usings so the project no longer depends on those libraries. GetGroupKalaSpacialProperties and GetKalaSpacialProperties refer to GroupKalaSpacialPropertyM by its short name. The rows come from _db.GroupKalaSpacialProperties, so the real type is the DataAccessLib.Models entity. Because LorviTra.Models is still imported, the short name probably resolves ambiguously, or to the wrong type, once the imports change. I will drop the FinancialAccounting using and spell out DataAccessLib.Models.GroupKalaSpacialPropertyM in the return type and in the local variable that receives it. Renaming or moving a model would be a larger change than this needs.

Behaviour stays the same. Properties are still matched by group Code, not by ID, and sorted by OrderIndex. The item lookup is still a left join, so every group property appears, and a property with no stored value gets an empty Guid. Any caller that declares its own List of the short name still needs a look. A test should confirm that an item whose group has properties but no stored values gets all of them, in OrderIndex order, with empty Guids. It should also confirm that stored values are paired with the right property.